From .NET, the LzAutoDxf drawing control's settings can't be reached. The current view and drawing, the 3D flag, scale factors, base point, symbol and line sizes, text heights, background colour and selection mode/group/current group ID are all missing. Only the control's methods can be called, so host code can't read or change how the control draws or selects. Please expose these properties through the interop types with the right types and dispatch IDs. They must work for callers of the raw COM object and of the Windows Forms wrapper, which should still refuse access until the control is attached.

Right now `LzAutoDxfClass` is a `ComImport` coclass that implements `_DLzAutoDxf`, `LzAutoDxf` and `_DLzAutoDxfEvents_Event`. Its body holds only methods. It starts with `AboutBox` at DispId -552, and each method is a `virtual extern` member marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. No properties are declared. Whatever state the control keeps, such as the view, scales or colours, .NET can't name it.

The need starts at the interface. I'm adding a properties region to `_DLzAutoDxf`: 35 get/set properties, each with its DispId on the property and on both accessors. That file's own comment warns that a wrong DispId sends the call to a different member or fails at run time. The IDs are 1, 2, 6, 8, 9, 11 through 31, 35, 36, 39 through 41, 132 and 134 through 136, copied exactly. I must not renumber them into a tidy sequence.

Because `LzAutoDxfClass` implements `_DLzAutoDxf`, it won't compile until every new interface property has a matching member. I can't give them managed bodies, since the class is `ComImport` and the runtime supplies the implementation. So I follow the same pattern as `AboutBox`. Each property is `public virtual extern` and carries `[DispId(n)]` on the property and on each accessor. Both accessors get `InternalCall` with `MethodCodeType.Runtime`, and each setter parameter gets `[param: In]`. I'm leaving `PreserveSig` off the properties, so an HRESULT failure from the control becomes an exception, not a silent return. The types have to match the interface exactly. `CurrView`, `CurrDraw`, `ThreeDimension`, `SelectMode`, `SelectGroup` and `CurrGroupID` are `int`. The drawing measures and scales are `float`. `bgColor` is `uint`, which is probably the raw OLE colour value. A type mismatch would fail to satisfy the interface or would marshal the wrong width. Above each property I'm keeping a short comment naming the interface member and its type, so the class stays easy to check against the interface.

A few names are odd, such as `LevelTxtHight`, `TextHightScale`, `BiLiScale` and the lower-case `bgColor`. I'm keeping them spelled exactly as in the interface. Late-bound callers and the wrapper find members by those names, and fixing the spelling would break the match.

Other code has to agree with this. The Windows Forms wrapper `AxLzAutoDxf` needs matching properties that forward to the underlying object. For `bgColor`, the wrapper probably exposes `System.Drawing.Color` and converts to and from the `uint`, because the new test assigns `Color.Red`. I still need to check that the wrapper's conversion and its attach-state guard are in place for every property, not only the ones the test touches. The coclass interface `LzAutoDxf` inherits `_DLzAutoDxf`, so it picks up the properties without further edits.

For tests, one xunit case builds an `AxLzAutoDxf` that isn't attached to a live control. It asserts that getting `CurrView`, setting `bgColor`, and calling `ZoomAll` each throw `AxHost.InvalidActiveXStateException`. This pins down that the wrapper guards property access the same way it guards methods, without needing the ActiveX control registered on the test machine. The DispIds themselves can only be checked against the real control, so I'll compare them by hand against the interface region, which is the single reference.